The program's files (the serial CTD configuration and whatever else it writes next to itself) should land in the program's own folder no matter how it is started. Under the test runner they do not. The runner is the entry assembly, so the program's folder resolves to the runner's location. Today the tests make up for this by reaching into the framework's private state before building each form. That is brittle and only covers the thread that does it. I want the program to find its own folder, the tests to stop needing that workaround, and tests that share that folder and the settings to stop interfering with each other.

Right now there are two copies of the same workaround. In the bench module, `NuevoFormulario` first calls `EnLaCarpetaDelPrograma`. In `CtdSerialTests` there is a private `Nuevo` that does the same thing before calling `NuevoFormulario`. Both use reflection to set the private `m_AssemblyInfo` field of `ApplicationServices.ApplicationBase` on `My.MyProject.Application` to an `AssemblyInfo` built from `frmPrincipal`'s assembly. One `CtdTests` case also calls `EnLaCarpetaDelPrograma` by hand before building a `FormularioSinCarga`. The comment on it explains why: `My.Application.Info` is one per thread, and it takes the entry assembly. Under the runner that is the test host in the NuGet cache, so anything the program writes "in its folder" ends up there instead of in `Carpeta`, which the bench defines as the directory of `frmPrincipal`'s assembly.

The real cause is in the program, not the tests. The program ties its working folder to whatever assembly started the process rather than to itself. Patching a non-public framework field works only as long as that field keeps its name, and only on the thread that patched it. Any code path that runs elsewhere, or any test that forgets to call the helper, silently writes to the wrong place. The `CtdTests` case that has to remember the call by hand shows how easy that is to miss. So I want the program to resolve its folder from its own assembly, the same way `Carpeta` already does. Then the tests can build forms plainly. I still need to go through every place in the program that builds a path from `My.Application.Info` and make sure none is left behind.

An alternative the code itself suggests is to keep the hack and centralise it further, for example in a fixture or a module initialiser. That would still depend on a private field and a per-thread object, so it only moves the fragility somewhere else. Fixing the program also fixes it for anyone who starts it through a different host.

With the program fixed, I drop `EnLaCarpetaDelPrograma` from the bench, drop the call from `NuevoFormulario` (which then just creates the form and forces its handle), delete `Nuevo` in `CtdSerialTests` and point its callers at `NuevoFormulario`. I also remove the manual call in `CtdTests`. The callers in `CtdSerialTests` are `Arrancar`, the START/STOP test, the configuration round-trip test and the one that reads the saved configuration back after STOP.

There is a second issue these tests expose. They all share the program's folder, `My.Settings`, and the display. xUnit runs test classes in parallel by default. One class deleting `Configuracion`, or `BorrarFicheros` clearing the folder, while another is writing or reading the same file would give flaky results. Saving `MySettings` from two classes at once is similar. I'll add an assembly-level `CollectionBehavior` with `DisableTestParallelization` set to true, with a short comment saying why, so the tests run one at a time.

What should pin this down is what the tests already check, now without any help. `La_configuracion_guardada_vuelve_entera_y_sin_fichero_nada_cambia` writes the settings, asserts the exact `#`-joined line in `Configuracion` under `Carpeta`, and reads it back into a fresh form. After deleting the file, a new form must log "-- No existen configuraciones previas." and leave `nudCTDserialSampleNumber` at 0. The STOP test asserts the saved line `True#30#1#True#1#True#2#True#1#True#1#True#True#True#0`. If any of these pass only because of the removed reflection call, the program fix is incomplete.